On the hero profile screen, a stat's add-AP button sends the player to the AP store when their AP exactly equals the next point's cost, even though that is enough to pay for it. A player with exactly enough AP should be able to buy the point.

Today AddAPButton checks free points first. Otherwise it shows the cost renderer only when controller.currentAP is strictly greater than controllerHero.GetNextAPPointCost(apType), and the comment defends that as intended: at equal AP the button offers the store. This is an off-by-one. Spending exactly the cost leaves zero AP, which is a valid state, so the comparison should be greater-than-or-equal. The comment needs to change too, so it no longer describes equal AP as leading to the store. Free points still take priority, and AP below the cost still falls through to the store branch.

The test should set currentAP to exactly the agility point's cost. It should then show that the first click displays the cost and the second places the point, with the AP label reaching "0" and agility becoming 1. Two further clicks at zero AP should open StoreApPointsPopup without adding any more agility.